In multiplayer battles, power generators and the other emplacement type that shares their structure are not counted toward the battle's loot. The multiplayer combat controller should know when such an emplacement appears and when it is destroyed, so that loot tracking reflects these buildings.

Right now this emplacement's setup marks it as working and registers it with PowerGeneratorManager. When it is destroyed, its OnDestroyed handler removes it from the grid, updates power lines and destroys the GameObject. None of this tells MultiplayerCombatSceneController anything, so in a multiplayer battle these objects never show up in whatever loot accounting that controller keeps. The weapon-type emplacement, which also has a setup step and an OnDestroyed handler, needs the same treatment.

I'll call the controller's added notification at the end of setup and its destroyed notification at the top of OnDestroyed, both guarded by a null check on MultiplayerCombatSceneController.Get(), so single-player scenes behave exactly as before. I'm hooking OnDestroyed and not Unity's OnDestroy, so a scene unload doesn't count as a loot loss. I still need to check that OnDestroyed can't fire twice for one object, and that the controller's counters start at zero before emplacements register. A test should confirm the added and destroyed counts match the number of placed and destroyed emplacements, and that nothing changes when no controller exists.